The report properties panel has several faults in how it tears down and lays out. If anything fails while the panel is disposing its own resources, the base disposal is skipped, so the underlying control leaks. Releasing child skins can fail when no skinning manager is available. When change flags are shown, the value controls placed in the table do not get their change marker. And a NoBreak element in top-down flow with a side label lands beside the label rather than beside the value control. All four should behave correctly.

In Dispose, base.Dispose(disposing) is the last statement inside the try block. Any exception from clearing fields or from Disposer(m_Components) jumps to the catch, and the base disposal never runs. The fix is to move it into a finally, with its own try/catch that traces through Helper.TraceException using the same ReportsOPCodes.UIPropsElements code, so base cleanup always happens and a failure there is still logged. In the child-release loop, the branch that looks up a skin builder for controls from this assembly dereferences SkinningManager. During teardown that manager may probably already be null, so I add a null check to the condition and skip the skin release in that case.

In the method that adds a label/value pair to the table, the marker is only used to record LabelPos. Nothing stores it in m_TableCellMarker for the value control's cell, which is probably why the change flags never show up. I record the marker at table.GetCellPosition(c2) when m_ShowChangeFlags is set. This has to happen on both paths: the early return when there is no label (c1 == null), and the normal path after both controls are added. The position is read after Controls.Add, so it reflects the real cell.

For layout, m_lastColumn is set to col, which is the label's column. When mitLabel is true, m_LabelPositionTop is false and m_PropertyFlowDirection is TopDown, the value control sits at col + 1, so the next NoBreak element should continue from there. In the other orientations I keep col.

Tests should check that base disposal still runs when Disposer throws, that disposing with a null SkinningManager works, that marker entries exist for value cells both with and without a label, and where a NoBreak element goes in TopDown flow with side labels.